The conversion between the motor's raw ramp register value and a ramp in Hz/ms is written out by hand everywhere it is needed: 3000 divided by the square root of the ramp, minus 11.7, or the inverse of that. These copies sit in the ramp type classes, the ramp base class and the GUI controller. If the motor's ramp scaling ever changes, or one copy is mistyped, the parts of the library drift apart without notice. The formula's coefficients should be defined once and shared by every place that converts ramps, with results exactly as they are today.

In this ramp type, the conversion from a raw ramp value to Hz/ms appears several times. It is used to work out rampValue, which then decides whether the jerk-free algorithm applies. It also appears four times in the brake-failure paths, where advBrakeInA and advBrakeOutA are built in Hz/s by multiplying by 1000. Each copy hard-codes 3000 and 11.7. The same literals show up in the base ramp class, in convertRampFromMotorValue, convertRampToMotorValue and the step and time helpers, in the other ramp types, and in the GUI controller's mapping to and from the transfer object. Nothing ties these copies together, and that is the whole problem.

I want two named values, a numerator and an offset, kept in a shared constants class in the LanraRa namespace, and I want every use switched over to them. I am not folding the formula into one helper method for now. Some callers want the value rounded to 2 places, some multiply by 1000, some negate it, and some need the inverse Math.Pow form. Keeping the expressions as they are and only naming the coefficients means each line changes the least and behaviour stays the same. Inside LanraRa the reference can be Constants.ConstantsDefines. The GUI project needs the fully qualified LanraRa.Constants.ConstantsDefines.

Numeric behaviour has to stay exactly the same. The constants must be doubles, or at least must not turn the division into integer division. Today 3000 / Math.Sqrt(...) is already double arithmetic, so typing RAMP_CONSTANT as double keeps it that way. In the GUI, the (int) and Convert.ToInt32 casts around Math.Pow still apply afterwards. Existing edge cases stay as they are. A BrakeRamp of 0 still skips the square root and falls back to the negated acceleration. The 4230.95 clamp in convertRampFromMotorValue and the d_Ramp range check up to 3000 in the GUI are not touched. That 3000 is a bound on user input, not the formula's numerator, so it stays a literal. Other files probably hold more copies of the formula, and I still need to search the solution for them.

A test should take a few raw ramp values, including ones near the extremes, and check that convertRampFromMotorValue and convertRampToMotorValue return the same results as before. It should also check that a round trip through the GUI mapping still gives the same integer ramp.